In the main menu, the buttons that open the purchase screen set `PurchaseMenu.type` to bare integers: 0 for models and 1 for landscapes. This happens in both menu layouts. Nothing at the call site says what those numbers mean, so a reader has to go and find how the purchase screen interprets them. Because the values are typed by hand, they can also drift from the real definition. I want every such call to say clearly whether it opens model content or landscape content, with no change to behaviour.

Right now MainMenu has four places that prepare PurchaseMenu and then load Context.LEVEL_PURCHASE. Two are for models and use ctx.curModel and ctx.modelItems. The other two are for landscapes and use ctx.curLandscape and ctx.landItems. Each sets PurchaseMenu.type to a literal 0 or 1. The same file already takes named values from Context for nearby settings, such as Context.LEVEL_PURCHASE and Context.APP_SAILING_TYPE_LAND. The content type is the only one still passed as a bare number. That is the whole problem: the meaning is hidden, and the value is kept in more than one place.

My plan is to use named constants on Context for the two content kinds, CONTENT_TYPE_MODEL and CONTENT_TYPE_LAND, to match the existing constants there. I would rather do this than add an enum for now. PurchaseMenu.type is an int and is probably compared against integers inside the purchase screen, so an enum would need changes to that field and to every comparison. That is more churn than a naming fix calls for. The constants must still keep the values 0 and 1, or the purchase screen will pick the wrong item list. I also need to check that Context really defines them that way.

Two things still need a look. PurchaseMenu probably has its own comparisons against 0 and 1, and those should switch to the same names so the two sides can't drift apart. I should also search for any other callers that set type with a literal. As a test, I would open the purchase screen from both the model button and the landscape button, in both layouts. Each time, it should show the matching item list with the current selection highlighted, exactly as it does today.